The connection code is littered with magic values. There is a hard-coded vendor namespace URL in the file-expiry property call, raw integer HTTP status codes in the partial-MD5 check, a bare "log.txt" default log path, and unexplained negative certificate error numbers. There is also a leftover local in the download-stream method that is assigned and never used. Maintainers want these expressed through named values so the intent is readable and the literals live in one place.

In the stream-fetching method, a local Stream named `response` exists only to be assigned in `return response = responce.GetResponseStream();`. It adds nothing and sits next to the similarly named `responce`, which invites confusion. I'll drop it and return the stream directly. The return value is the same.

The expiry setter passes a literal vendor namespace URL to PutProperty. The log class defaults LogPath to "log.txt". The SSL confirmation compares LastCertificateProblem against three large negative integers. All of these should go through named values. I'm using Constants.NG_NAMESPACE, Constants.DEFAULT_LOGFILE, and a CertificateProblem enum cast to int. I need to make sure those definitions exist and hold exactly the current values: the same namespace string, the same file name, and -2146762487, -2146762495 and -2146762481 for UNTRUSTEDROOT, EXPIRED and WRONG_USAGE. Otherwise behaviour changes silently.

For the digest check, casting StatusCode to int and comparing against 206 and 200 is just a roundabout way of comparing with HttpStatusCode.PartialContent and HttpStatusCode.OK, so I'll compare the enums directly. The condition is equivalent.

A test should confirm four things. Expiry still sends the same namespace. A 206 or 200 response still reads X-NG-Partial-MD5. The default log path is unchanged. Each certificate code still reaches its own dialog branch.